Several test files spell out the same three steps every time a test adds a layer through a Layers menu command: pick the shapefile in Add Data, queue answers for the list dialogs, then click the command. The one helper that wraps these steps is private to the slip tests, so no other test class can use it. This file also works out grid cell centres inline and finds form controls by hand. I want these shared steps used the same way in every test, so the tests read as user actions and stay consistent when the harness changes. What each test checks must not change.

In this file, the model-copy test adds a basins layer and a soil layer using the long form. It calls Pick with the written shapefile, then either Answer(Choose(null), Choose(null)) or On(Choose("HYDGRP")), then App.Click with the command name. The slip tests already have a private AddLayer that does Pick, Answer(lists), App.Click in that order. I am moving that helper into the shared ModelTest base, next to ImportReaches and Rainfall. Then this file and the other test classes can call it, and the slip tests drop their copy. Moving one helper up is better than keeping a private copy in each class, because every copy would drift the next time the dialog handling changes.

One detail needs a check. The soil case used On with a single list dialog, while AddLayer always goes through Answer with a params array. I need to confirm that Answer with one handler behaves like On for that dialog. Otherwise the soil layer would silently get no field. The order also has to stay Pick, then answers queued, then click, because the handlers must be in place before the command opens its dialogs.

The grid test computes each cell centre inline as 502000 + (col - 0.5) * 1000 and 606000 - (row - 0.5) * 1000. I am replacing that with Centre(row, col)[0] and [1], and the model-info test's form.Controls.Find(name, true).Single() with Control<Control>(form, name). I still need to look at whether Centre and Control already exist in the base class or have to be added there. Centre must return exactly those x and y values, with rows counted from the top and columns from the left, starting at 1. Control must keep the recursive search and the single-match check. If either helper differs, the assertions would change meaning even though they read the same.

No expectations change here. The cell count of 16, the 1000000.0 area, the row-col labels and the form's text values all stay as they are. Running these tests after the refactor should pin down that the shared helpers reproduce the old behaviour: the copied model's layers are found from both folders, and every cell centre is where it was.